When an icon's position number is zero or is not found in the character list (for example because an earlier icon was already inserted), the icon lands at the front instead of at the end. The loop also stops at a hard-coded fourth pass rather than following how many icons there are. Icons should end up in the right order, with unmatched numbers going last.

Right now each entry of crossItems gets a parsedIndex, and I look it up in _crossCharacters with FindIndex plus one. When there is no match, FindIndex gives -1, so parsedVar becomes 0. That passes the guard, because the guard only rejects values above Count or equal to -1, and Insert at 0 then puts the icon at the front. After an earlier insert the list has shifted, so a number that was valid can stop matching and hit this same path. I want a miss to mean "at the end", so I map 0 to _crossCharacters.Count. Insert accepts Count and appends. After that mapping the -1 check can never fire, but leaving it costs nothing.

The loop exit is hard-coded as i >= 3, which allows up to four passes. I tie it to crossItems.Count - 1 so it stops after the last icon. The comment says there are three, but this holds for any count. Other code that fills crossItems or reads _crossCharacters probably needs a look to be sure it agrees. A test should check that zero, an unmatched number and a number shifted by an earlier insert all append the icon at the end. It should also check that exactly crossItems.Count passes run.